Two bills saved at the same time at the same station can end up with the same bill number. The generator reads the highest sequence numbers from TM_BillIDSeq inside a transaction, but nothing stops another transaction from reading the same maximum before the first one writes. We want each concurrent save to get a distinct, consecutive number, both in the first bill-saving path and in the second one.

Both bill-number paths run the same query inside the transaction Tran. It selects the current year digit, the highest SeqNo for this station in the current year (SeqNo), and the highest SeqNo for the station across all years (CurSeqNo). Both maxima fall back to 0, so exactly one row comes back. Under the default read-committed level, the shared locks from that read are released as soon as it finishes. Two sessions can therefore both see the same maximum, both compute the next number, and both write it. The fix is to make the read itself take and keep a lock that a second reader has to wait for. Adding updlock with holdlock on both references to TM_BillIDSeq, the outer query and the CurSeqNo subquery, does this. The update lock blocks a second updlock reader, and holdlock keeps the range locked until the transaction ends. That also covers the first-of-year case, where no matching row exists yet, because the empty key range gets locked. I prefer this to raising the isolation level of the whole transaction, because it limits the extra locking to this one read. A single-row sequence table would mean changing the schema. The two paths share identical SQL, so both need the same hint. The code after the read, which probably inserts or updates the sequence row, needs a look to confirm it runs inside the same Tran. A test should run two concurrent saves for the same station and check that the resulting numbers differ and are consecutive. It should also check that the first bill of a new year still gets a number, with no deadlock.